Typing the debug key sequence shows the Test Advance tab in the DMX device panel. Typing it again hides the other debug controls, such as the Read All button, but the Test Advance tab stays. Turning debug mode off should also remove that tab, so the panel goes back to its normal layout.

The visibility method in the DMX panel sets tlpDaisyMode and btnRefreshSensor from the `visible` argument. The tab handling ignores that argument. It adds tpTestAdvance to dmxTabControl whenever the tab is not already there, so hiding can add the tab if it is missing but never takes the tab away. The existing Contains guard only stops a duplicate add. I will split the logic on `visible`: add the tab when it is true and the tab is missing, and remove it when it is false and the tab is present. Guarding the remove with Contains keeps repeated hide calls harmless, the same way the add guard already covers repeated show calls.

The existing test in the test project already toggles the debug keys with TypeDebugKeys and checks tsbReadAll. I will extend it to fetch dmxTabControl's TabPages and tpTestAdvance through DmxPanelHost. It should assert that the page is in the collection after the first toggle and gone after the second.